On the on-screen data-entry keypad, pressing the "Back" key toggles Num Lock instead of deleting the previous character, so users cannot correct typing errors. Back should erase a character. Also, resizing the control repeatedly leaks graphics resources; resizing should not leak.

In the key handler, the "Back" case sends "{NUMLOCK}" through SendKeys, which flips the keyboard's Num Lock state rather than deleting anything. That is plainly the wrong key code. Sending "{BACKSPACE}" gives the focused field the delete-previous-character behaviour users expect. The other cases, such as "Enter", stay as they are.

OnSizeChanged recomputes the centred text position Lct by measuring Text with a Graphics from CreateGraphics(), but it never disposes that Graphics. Every resize leaks a GDI handle until finalization runs. I'll keep the same measurement and centring math and just wrap the Graphics in a using block, declaring Szf as SizeF beforehand so it is still in scope afterwards. A test should check that Back removes the last character of the target text and does not change Num Lock. It should also check that Lct still centres the text after a resize.